When a Firebase message carrying a "category" arrives while no Xamarin.Forms App has been created yet, for example when the service runs without the UI, the messaging service crashes. It should skip suppression quietly in that case rather than throwing.

The service logs the notification body, or a placeholder when there is no notification part. It then looks in the data dictionary for "category" and, if the key is found, casts Xamarin.Forms.Application.Current to App and calls SuppressNotification. The service can run before any App exists, so Current is probably null at that point. A null value passes through the direct cast, and the method call on it then throws a NullReferenceException inside the message handler. A throw, an InvalidCastException rather than a NullReferenceException, would also happen if Current were some other Application type, since the hard cast would fail first.

The fix I'll use is a conditional cast with a null-conditional call. When there is no App, suppression is skipped and nothing else changes. Adding an explicit null check with a separate branch would give the same behaviour with more code, and nothing else in the flow needs it. I'll also update the header comment so it says suppression only happens once an App exists. A test should send a message with a category while Current is null and confirm that no exception is thrown and the message is still logged. A second test should confirm that with an App present, SuppressNotification receives the category value.